The SVG insertion helper in the Word/PDF paged renderer still refers to the paged renderer and the cell styling helper through an old `dv.` alias prefix. Those types are now reachable directly from this code's namespace or imports, so the prefix is leftover noise. It makes the file inconsistent with the surrounding rendering code and ties it to an alias that is being retired. I want the helper to use the types by their plain names. Its behaviour must not change: the framed table's borders and paddings should come out exactly as they do today.

Today `SvgInsertHelper` keeps a `dv.PagedRenderer` field and takes one in its constructor. Every border and padding call in the table-framing code also goes through `dv.CellStyler`. The layout logic is simple. The first row's first and last cells get top and side borders. Later rows get only side borders. The last row, checked after the other two cases, adds a bottom edge, so a single-row table still gets closed off. Paddings depend on the row count. With one row, every side gets `MARGIN_HORIZONTAL`. With two or more, the drawing row keeps bottom padding only when there are exactly two rows. The second row and any third row use `MARGIN_BUTWEEN_CELLS` vertically.

The need is purely about naming. The `dv` alias is probably a using-alias or namespace prefix that the wider refactor removes. Once the types sit in, or are imported into, the namespace this helper lives in, every `dv.` qualifier would either fail to compile or be redundant. I will drop the qualifier at the field, at the constructor parameter, and at each `CellStyler.SetBorders` and `CellStyler.SetPaddings` call.

I could keep an alias pointing at the new location instead of editing every call site. That would keep the churn small, but it preserves an indirection the rest of the renderer is moving away from. Plain names read better. The alternative of fully qualifying each call with the real namespace would be noisier than the alias was.

The risk to watch is ambiguity. If another `CellStyler` or `PagedRenderer` is visible through some other using directive, the unqualified names could bind to the wrong type or fail to compile with an ambiguity error. I need to check the using block at the top of the file and confirm that exactly one `CellStyler` with the `SetBorders(Cell, double, double, double, double)` and `SetPaddings` signatures is in scope. I also need to confirm the constructor callers pass the same renderer type, so nothing changes for them.

Other files probably carry the same prefix. Those include the places that construct `SvgInsertHelper`, and whichever file defines or imported `dv`. They have to be updated together so the build stays green. The using directive or alias declaration that introduced `dv` in this file should go as well, if nothing else here still uses it.

Since no logic changes, the tests should pin the output, not the call sites. Render one-, two- and three-row framed SVG tables and check the following. The first-cell and last-cell borders on the top row are `BORDER_WIDTH` on the outer edges. Middle rows have only side borders. The last row carries the bottom border, including in the single-row case. The top row's bottom padding is `MARGIN_HORIZONTAL` for two rows and zero for three. If the rendered documents stay identical to the current output, the rename is correct.